When a request-start or later workflow step fails in DoCustomBusiness, the failure is only logged. The workflow engine always sees an empty string, which it reads as success, so broken steps look successful. The step should report its failure summary to the workflow so the failure shows up. It should still report success when the procedure returns code 100.

At the end, DoCustomBusiness logs its message with AddLog and returns string.Empty no matter what happened, so the engine cannot tell a failed step from a good one. I will return "" only when result.Code is 100 and otherwise hand back result.Summary. The doc comment needs the same update, since it currently says errors are never returned. I am not adding a new error-handling path; I am reusing the result the method already builds and logs. A regression test should drive a step that fails, such as ShouldChargeDelayDiscount with StepID "2", inside a fake HTTP session, and assert that the return value is not empty.

Surfacing failures exposes a weak spot in the bulk-copy catch. It calls SbTran.Rollback() whenever SbTran is non-null, but a transaction that is already committed or rolled back, or whose connection has been closed, has a null Connection. Rolling it back then throws and hides the real error summary. I am also guarding on SbTran.Connection, and the matching transSQL rollback elsewhere gets the same check.